The support-element type enumeration that identifies which element manager a field belongs to now uses names that follow the element-manager naming. The control structure weir code in the SWMM input builder still refers to the old control-structure member. It needs to use the current naming so the builder compiles against the updated enumeration and keeps resolving the weir, roadway, V-notch and trapezoidal fields against the control structure manager. The comparison of crest elevation against weir top elevation must also keep working. Nothing the exported input contains or validates should change.

This file builds SWMM input for control structures. Two places name the control structure support element type. The first is the crest elevation check, where "ControlStructureElement_CsCrestElevation" is compared against "CsWeirStructureType_CsTopElevation" through SwmmGenericLessThan.SwmmGenericLessThanArgs. That call passes the type cast to int alongside CurrentID. The second is the data manager setup. There, each weir-related field is registered with AddEntry against the control structure type, marked true, as DataChunkletType.Bulk, and in several cases with a validation message key. The fields include length, coefficient, surcharge, top elevation, side coefficient, V-notch angle and coefficient, trapezoidal end coefficient and side slope, weir type, road surface type, road width and number of contractions. Every one of these uses SupportElementType.ControlStructureElement.

The enumeration is moving to names that match the element managers. In neighbouring code, Pollutant becomes PollutantElementManager and Aquifer becomes AquifersElementManager. Landuse, StormEvent and ControlSet likewise become LandUseElementManager, StormEventElementManager and ControlSetElementManager. For control structures the corresponding member is ControlStructureElementElementManager. The doubled "Element" is awkward, but it is the name the enumeration carries, so I follow it exactly. Once the old member is gone, this file stops compiling. The fix is purely a rename at each use site.

I am not adding an alias or keeping the old member alongside the new one. The other adapters already reference the new names directly, so a parallel spelling would leave two names for one manager. It would also invite drift between files. Converting through raw integers instead of the enum would hide the intent and lose the compile-time check that would catch this. Direct substitution keeps each call reading the same as before.

The main edge case is the int cast in the less-than check. That value goes into the comparison arguments and is probably used to look up the support element manager by number. This is the same pattern as DynamicDomainDataSet.SupportElementManager((int)SupportElementType.StormEventElementManager) elsewhere. If the rename also changed the underlying numeric values, the lookup would only stay correct if the manager registry uses the same enum. I should still check that the enumeration's values line up with how managers are registered. I also need to search this file for any remaining ControlStructureElement references outside these hunks, such as an element-type property like the one the aquifer adapter exposes. The field name strings like "ControlStructureElement_CsCrestElevation" are schema field names, not enum references, so they stay as they are.

Beyond this file, the rest of the SWMM input builder and the runoff calculator have to move together. The pollutant, aquifer, storm event and control set paths are being updated in step. Any remaining consumer of the enumeration that still uses old names needs a look, because it will fail to build. LIDControl appears unchanged in the runoff calculator's switch, so not every member is being renamed.

A test should build input for a model with a control structure that has each weir type. It should confirm that every registered field resolves against the control structure manager and exports the same bulk data as before. It should also cover the validation paths: a zero weir length or coefficient should still report ValueMustBeGreaterThanZero, and a negative trapezoidal side slope should still report ValueMustBeGreaterThanOrEqualToZero. Finally, a crest elevation set against the weir top elevation should still trigger the SwmmGenericLessThan check when it violates the comparison.